The ZGGame field that records whether the player has missed a shot during the current run is a bool, but it is named m_iMissedAShot. The i prefix wrongly suggests an int counter. Rename it so the name matches its type and the project's convention, where bools like m_bHitTorso carry a b prefix. Behaviour must stay exactly the same, and every reference must be renamed with it, including the test's reflection lookup.

m_iMissedAShot is declared as a private bool. It is set to true on a miss or a non-lethal hit and reset to false next to m_bHitTorso and m_bForceMissVoice. It selects the kill reward: BulletsPerKill versus BulletsPerKillPlus in LimitedAmmo, and GrenadesPerKill versus GrenadesPerKillPlus in the grenade path. Nearby fields that are ints use m_i and fields that are bools use m_b, so this one reads like a counter. A pure rename to m_bMissedAShot fixes that. I considered changing it to an int count of misses, but the rewards only ever ask whether a miss happened, so that would add meaning no caller uses.

The field is touched in many partial-class files of ZGGame. That includes the generator-style state machines, which write game.m_iMissedAShot and this.game.m_iMissedAShot. All of them must change together or the build breaks. One comment also names the field and should be updated. The test in PlayTests reads the field by string through t.Get<bool>. A missed string there would not break the build, so I must update it by hand, and it then confirms the field is still set after a non-lethal hit. I'll search the project for any remaining string occurrences.